Any save of the add-in settings that does not name an archive folder wipes the stored folder, so users lose their chosen archive location. Such saves should keep the stored folder, while choosing "(none)" in the setup dialog must still clear it.

Right now `SaveSetting` rebuilds the settings file and only writes `saveLocation` when `folderid` is not "". So any caller passing "" leaves the folder empty. The setup dialog's `button_Ok_Click` passes the selected `FolderComboItem` key straight in, and "(none)" clears the folder only because of that same "" behaviour. I want `SaveSetting` to treat "" as "keep the stored `saveLocation`". Once it does, the dialog can no longer clear the folder through that call. I could add a flag parameter to `SaveSetting`, but that would touch every caller.

Instead, the dialog passes "" like the other callers and then writes the folder itself with `SaveSingleSetting("saveLocation", folderKey)`. That second write has to come after `SaveSetting`, because `SaveSetting` rebuilds the file, and both must finish before `ReadSetting`. A test should set a folder, reopen the dialog, pick the first combo item ("(none)"), press OK, and check that `saveLocation` is "". Test cleanup probably also has to reset the add-in's in-memory `saveLocation`, since "" now keeps that value.